Clean up stale `using` directives across the CyAEC code, starting with this Terrain file. It imports `Brivelin.CyMath.Algorithms`, `Brivelin.PrilaZo.DataStructure` and `Brivelin.CyAEC.Elements.Roofs`, which nothing uses. That adds noise, triggers warnings and hides the file's real dependencies.

This file in `Brivelin.CyAEC.Elements.Terrain` has a header full of namespace imports. Three of them are probably dead: `Brivelin.CyMath.Algorithms`, `Brivelin.PrilaZo.DataStructure` and `Brivelin.CyAEC.Elements.Roofs`. The `Roofs` one is suspect on its own, because elsewhere the roof namespace is spelled `Brivelin.CyAEC.Elements.Roof`. Sibling Terrain files carry the same `Algorithms` and `Roofs` imports, so this looks like copy-paste drift. I'm only deleting imports and not touching any code, because the point is to leave behaviour identical.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would then break the build or silently bind the call to a different overload. I still need to confirm against the compiler's unused-using analysis, not just a text search. The other `using` lines, including the self-referencing `Brivelin.CyAEC.Elements.Terrain`, stay as they are. Other files get the same treatment in the same pass. The check is that the solution builds with no new errors and the existing tests still pass.